The setup in EtiketTest builds its test databases by hand. It issues CREATE DATABASE, runs a schema script against a connection string it builds for the new catalog, and keeps a private helper just to build that string. The same logic probably exists in other test classes. I want the test to create a catalog and load its schema in one shared step, so every test class does it the same way.

Right now, when no company database is set yet, the setup makes a name like "SRK" plus a time stamp. It runs CREATE DATABASE for that name through Calistir. Then it calls Ortam.BetikCalistir with a connection string from the private Baglanti function and a script path made from Ortam.Kok(), "src", "Database" and "Sirket.sql". If sys.databases has no CABA_POS_2021, it does the same two steps for that catalog using CabaPos2021.sql. Baglanti only copies Program.baglan's connection string and swaps in the initial catalog. The create-then-script pair is easy to get wrong, because the script could run before the catalog exists or against the wrong one. So I'll use a single Ortam.KatalogYap(name, relative script path) call for each catalog. I'll pass the path relative to the root, as "src/Database/Sirket.sql", and let the helper resolve it.

With that in place, Baglanti has no callers here, so it goes. I'll leave Calistir and Oku alone, since the existence check and the cleanup still use them. Ortam.KatalogYap has to exist, or be added, with the same behavior: it creates the catalog, connects to it using Program.baglan's server settings, and runs the script resolved under Ortam.Kok(). Other test classes that copy this pattern probably need the same switch. A test should check that the company database and CABA_POS_2021 both exist and hold the schema after setup, and that an existing CABA_POS_2021 is left as it is.